The scene builder names two objects in a way that doesn't match what the rest of the project expects: the spotter object is called "spoter" and the night-vision camera is called "Main Camera". Anything that finds these objects by name then fails or gets the wrong one. Give them the expected names, "Spotter" and "Camera".

The static Scenes class creates scene objects through Object<T>(name). Right now it creates the Spotter component on an object named "spoter", which is a misspelling. It also attaches nightVision to an object named "Main Camera". If other code looks these objects up by name, probably through GameObject.Find or a test that checks the hierarchy, the misspelled "spoter" won't be found. "Main Camera" is a problem because it is a special default name, so it may collide with an existing camera or differ from the name those lookups use. The simplest fix is to change the two string literals. I will leave the types and the Fill call as they are, so only the names change. I am not renaming the component types, even though names like EnemiesActvation and GunTilte also look odd. Those types are used elsewhere, and renaming them would widen the change.

I still need to check every place that looks these objects up by name, or compares against "spoter" or "Main Camera". That includes anything that relies on the "Main Camera" name or its tag for Camera.main. Those places have to agree with the new names. A test should build the scene and assert that an object named "Spotter" carries Spotter. It should also assert that an object named "Camera" carries nightVision and was passed through Fill.